The test that checks `SelectClientePorEmpresa` expects the client names "A Meu" and "B Outro" in that exact order. The query does not promise an order, so the test can fail at random. It should check which names come back, not their order.

The assertion compares the array { "A Meu", "B Outro" } against the names projected from `Web.Dados(servico.SelectClientePorEmpresa(empresa.Id))`. `Assert.Equal` on sequences compares element by element. If the service or database returns rows in a different order, the test fails even though the right clients came back. The names probably carry "A"/"B" prefixes so they can be sorted, yet nothing sorts them before the comparison. The unchanged assertions nearby either take a single element or check a count or `Contains`, so this is the one that depends on order.

I won't change the service to add an ORDER BY, because nothing here says callers need ordered results. Instead I sort the projected names with `OrderBy(n => n)` before comparing. The prefixes make the expected array already sorted, so it still matches. The test still pins both the exact set of names and that there are exactly two, and it stays independent of row order.